There is currently no way for a user to see a folder's audit journal. The records are kept and filtered by the audit filter, but nothing displays them. Users want to open that journal in a floating window that shows what changed, who changed it, when, and the old and new values. Two related gaps need closing as well. Input needs to be switchable so it appears in a floating pop-up rather than in the data tab. Scripts and commands also need a way to look up a named control beneath a given element, going no deeper than a set number of levels, and to get a clear error text back when no control has that name.

The class already exposes AuditRecords, narrowed by the audit filter. It already opens floaters through ErrorManager.ShowFloater, and a nearby method shows a window through IWindow. What's missing is a viewer for the journal. I'll build a GridView in code with five columns. I'll describe each column as a compact "header:path:width" string and split it, because that keeps the definitions short. Each column's header, its binding path and its width come from that string, in the order What, By, When, Was, Now, with the paths W, B, T, O and N. I'm assuming those are the property names on the audit record type, so that still needs checking. The ListView binds ItemsSource to AuditRecords with this object as the Source rather than taking a snapshot. That way the floater keeps following the filtered collection as it changes.

Switching to pop-up input only sets inpopupinputmode. Whoever reads that flag probably already handles the routing, but it's worth confirming that the field exists and is honoured.

For _FindControl I'll walk the logical tree breadth-first, one level at a time, up to and including depth. At each level I check FrameworkElement names first and then FrameworkContentElement names, and return the first match. Going level by level means the shallowest match wins and the depth cap is exact. Nulls are filtered out before expanding, so passing in something that isn't a DependencyObject just ends the walk without throwing. The walk also stops early once a level comes back empty. When nothing is found the method returns an "ERROR: no control named …" string instead of throwing, matching the method's description. Tests should cover four cases: a depth of 0 matching the root itself, a match lying exactly at the depth limit, a match one level beyond the limit giving the error text, and a shallower match being preferred over a deeper one with the same name.